Products branded Pentair never match any stored brand row, because the Pentair brand member has no real Brands_Ref id. Pentair is actually the same brand as RTK (Syletix), id 3, and its rated Cv list shows "Cv [KVs]". Pentair products should resolve to that brand.

In e_Brand, Pentair carries the value 9017. The summary says members valued 9001 and up have no known id and match no stored row, so anything that compares a product's brand with e_Brand.Pentair finds nothing in Brands_Ref. The doc comment lists id 3 as RTK (Syletix), and Pentair belongs under that same id. Its rated Cv list shows "Cv [KVs]", which is a way to tell it apart. The fix is to give Pentair the value 3 and note in the summary that id 3 also covers Pentair. I am not adding a new Brands_Ref row, because the stored rows already use 3.

One side effect: an enum member that shares 3 with the RTK member (if one exists) becomes an alias. ToString and Enum.GetName on 3 may then return either name. Any switch with separate cases for both would fail to compile. I still need to check the RTK-related members and every switch and name lookup on e_Brand. A test should check that (int)e_Brand.Pentair is 3 and that a product with brand 3 resolves through the Pentair path.